Two gameplay bugs need fixing. The bomb explosion sound should play reliably instead of depending on an audio source found in the bomb's parent hierarchy. And while one finger fires a tower, a second finger on that tower must not fire another bomb once the tower is locked.

Right now the bomb plays its explosion with `GetComponentInParent<AudioSource>()`. That ties the sound to whatever audio source happens to sit above the bomb. The bomb is destroyed right after it explodes, so the sound probably gets cut off or never plays. I'll route it through `Game.instance.globalSoundEffectSource`, which doesn't depend on the bomb's lifetime or its parent. In the explosion test I'll assert that this source `isPlaying` alongside the existing checks for the explosion object and the log line.

`Tower.Shoot` only rejects drags whose force is weaker than `shootMinForce`. It never checks `canUse`, so a second touch ending on a tower that already fired can fire again. Adding `!canUse` to the early return is the smallest fix, and it keeps a weak drag from locking the tower. For the release test, I'll begin a second finger before `RedShot` and end it after. The test then pins down that exactly one bomb exists under `bulletParent`, that it flies away from the finger, and that `canUse` stays false.